Several of our play-mode test classes each define their own private one-line helper that reads the string from a UI Text component at a scene path. MapPagesTests calls it Txt, while RaceTests and MapTests call it Text, and all three do the same thing. Every new test class ends up copying it again, and the copies can drift apart. I want a single shared way to read a label's text by path, next to the existing Find helpers on Play, and the test classes switched over to it. Test behaviour should not change.

Right now MapPagesTests has a static helper, Txt(path), that does Play.Find<Text>(path).text. RaceTests and MapTests each have the same body under the name Text. The assertions call these helpers heavily. They check tooltip titles and details, health, loyalty and experience labels, shop costs, race titles, cooldown texts, and the HUD's cash, infamy, week and day. There is nothing wrong with any single copy. The problem is that the copies repeat, and they even use two different names for one operation, which makes the test code harder to read across files.

Play is already the entry point these tests use to find objects. It has Find(path) and Find<T>(path), and both go through Commands.Find. A text accessor belongs there, so I'll add a public static Play.Text(path) that returns Find<UnityEngine.UI.Text>(path).text. I'll write the type out in full so the Play file doesn't need a new using directive. It also keeps the method name Text apart from the type name Text, which sit in the same member scope.

I could have moved the helper into some shared base class, or into Wiring, which already holds scene-building utilities. But these test classes call Play's static methods directly, and Wiring is mostly about building objects, though its Get reads fields back. Putting the helper on Play means every call site reads the same way: Play.Find for objects, Play.Text for labels.

The behaviour stays the same, including the failure case. Find<T> uses a null-conditional on the found object, so a missing path gives a null component, and reading .text on it throws a NullReferenceException. That is exactly what the old local helpers did. Tests that expect a label to be missing should keep using Play.Find and check activeSelf or activeInHierarchy, as they do now, and should not call Play.Text on it.

Next I'll delete the local helpers and replace every call with Play.Text in MapPagesTests, RaceTests and MapTests. RaceTests has a local variable called text (lowercase), and that's fine. MapTests also has a separate TextOf(child, name) helper that takes a transform rather than a path. I'll leave it alone because its signature is different. Once the helpers are gone, I need to check whether the UnityEngine.UI using directive is still needed in each file. MapPagesTests still uses Button and Image, and RaceTests uses Image, so they probably still need it. MapTests needs a look. Other test files may also define the same helper, so I should search for Find<Text> across the test folder.

In the same pass I'm splitting Wiring.SoundButton. Its ButtonSounds setup, one "over" clip and one "click" clip, moves into a public AddSounds(GameObject), so that a non-button object can get the same hover and click sounds. SoundButton still creates the button, calls AddSounds on its gameObject, and returns the button, so existing callers see no difference.

No new tests are needed, because this is a refactor of test code. The proof is that the existing tests still pass with the same assertions. If anything, one simple check could confirm that Play.Text returns the text of a known HUD label, such as "12" for HUD/Cash after Play.ToMap. MapTests already asserts that, so it covers the new helper.